Across the analyzer and rule sources, files pile up `using` directives that nothing in them uses. This file has several. Some point at namespaces that have been renamed or no longer exist. That leaves noise and build warnings, and it can break builds. The directive lists should be trimmed to what each file actually needs, with no change in behavior.

This file, which declares something in `BelraVex.ObmeRix.Rules.Base`, imports four namespaces that none of its code appears to reference: `ObmeRix.TaskSystem`, `BelraVex.ObmeRix.Extensions`, `BelraVex.ObmeRix.CFG.Core` and `BelraVex.ObmeRix.CFG.Core.ValueExtensions`. I want to drop all four and keep the remaining imports as they are: the System and Roslyn ones, the Analyzer, Analyzer core, utils, walkers and rule-base namespaces, and `Core.VirtualValues`. The same cleanup runs through many other files. Some of those also switch the reports-library enums import to `EvbenorReportsLibrary`.

The trap is extension methods. Removing `BelraVex.ObmeRix.Extensions` or `CFG.Core.ValueExtensions` can quietly stop a call from resolving, or make it bind to a different overload from another namespace. So I'm relying on the IDE's unused-import analysis for each namespace rather than eyeballing it. That matters most for `CFG.Core.ValueExtensions`, because the file still imports `Core.VirtualValues`. The check that matters is that the whole solution compiles with no new errors. After that, the existing rule tests should produce exactly the same diagnostics as before.